When a player continues a saved game after finishing the walkthrough, the court tutorial plays again, because the game does not remember that it has already been shown for that character slot. Continuing a save should restore the tutorial state along with everything else, so that a returning player is not walked through the tutorial a second time.

The save routine in MainCharStat writes a per-slot set of PlayerPrefs entries under key plus a name plus type. These include EqSkill, WeaponType, TutorialCount, FinishGame, UnlockStage and StageClear, and the load routine reads each one back with a default. Game.getInstance().myUITutorialCourt is not among them. After a load it keeps whatever value it had in memory, probably the initial one, so the court tutorial is treated as not yet seen. The fix is to store it the same way tutorialCount is stored, under a "TutorialCourt" entry with SetInt, and to read it back with GetInt. The read defaults to 0, so saves made before this entry existed behave as they do now. I am keeping the field on Game rather than copying it onto MainCharStat, because the UI probably reads it there.

A test should finish the walkthrough, save, load the slot, continue, and check that no tutorial appears. The StageJobs refactor, which pulls the spawn-point fight out into FightAt, is there so that test can fight on a continued game.